The game-events data currently declares whether an event is active, and which one, but never works it out. There is also no place to register events. Make it possible to register game events and have the active one reported from its time window, so code that doubles loot can rely on it.

Right now GameEventsData has two getter-only auto-properties, SomeGameEventIsActive and ActiveGameEvent. Nothing ever assigns them, so they always read false and null. Nothing is registered, and nothing decides what "active" means. GameEvent now carries a start and end time and an IsActive check of DateTime.Now >= start and DateTime.Now < end. I can keep a public list of GameEvents and compute ActiveGameEvent as the first one in the list whose IsActive is true. SomeGameEventIsActive then becomes just ActiveGameEvent != null. Computing these on each read is simpler than caching a flag that would go stale when an event ends. The lists are cheap.

Overlapping events resolve to whichever comes first in the list, and I'll document that in the summary. With no events registered, the result is false and null, not an exception. I can drop the unused usings. Tests should cover an empty list, a window that hasn't started, one that has ended (the end bound is exclusive), and two overlapping events picking the first.